Three behaviours in the grid need to line up with how the rest of the control now works. Hovering a row header or card caption shows the row's RootTableToolTip, although a row has no tooltip of its own, so these items should show no text. Collapsing or expanding a card with ExpandableCards on should be cancellable through the normal CollapsingRow and ExpandingRow events, like any row. The built-in image list should be chosen by the grid's image-source setting, not by the express theme, so that image lookups and the reported image size agree with that setting.

Today the tooltip code groups RowHeader and CardCaption separately. When the layout row has a GridEXRow, it reads RootTableToolTip into toolTipText. That gives a row-level item a table-level tooltip, which is not what a row header means. A row has no tooltip of its own, so the simplest fix is to let these two cases fall through into the group below them, PreviewRow, GroupByBoxInfo, GroupByBoxHeader and so on. That group passes an empty string on. I will fold the two comments into one, noting that a row has no tooltip of its own. Then I don't need to check the GridEXRow for null at all.

ToggleCardExpand returns early unless ExpandableCards is on and UpdateData succeeds. It then asks IsOKToCollapseCard or IsOKToExpandCard, depending on jwsrd.b(), which appears to report whether the card is currently expanded. I want cards to go through the same veto path as row expand and collapse. The helpers k and j probably raise CollapsingRow and ExpandingRow and return whether the change may go ahead; their names are unclear, so I should check their bodies before I rely on that. The rest keeps its order: veto first, then the state flip, n(), and RowExpanded or RowCollapsed. I'll update the summary to name the events, keeping k and j in brackets. I also need to check whether anything still calls IsOKToCollapseCard or IsOKToExpandCard, and whether they should go.

For images, GetImageList keeps its first rule: a GridEXDropDown with a parent grid defers to that grid's GetImageList. After that it now tests UseExpressTheme and returns BuiltInImages. I will test the image-source field aal against ImageSource.InternalImageList instead and return InternalImages. The image-size property a little further down has its own copy of the same theme test and reads BuiltInImages.ImageSize. It has to change the same way, or the size will not match the list that is actually used. It still returns Size.Empty when no list is set. Other places that read BuiltInImages or UseExpressTheme to pick images probably need the same look. So does the question of whether InternalImages is set up before first use.

Tests should cover these cases. A row header or card caption yields empty tooltip text even when RootTableToolTip is set. Cancelling CollapsingRow or ExpandingRow leaves a card's state unchanged, and neither RowCollapsed nor RowExpanded fires. With the internal image source, GetImageList and the size property both reflect InternalImages, and a child drop-down still returns its parent grid's list.